This mini-game's code is hard to follow in a few places, and that makes it risky to change. The render guard lists `m_Map.ControllerRight` twice, which makes readers wonder whether a different control was meant to be checked. In the landing check, a variable called `other` holds the amount cut off a tile's collision height. In level generation, `width` and `height` actually hold an enemy's column and its square size. I want these read clearly, matching what they really do, with gameplay left exactly as it is.

Right now the render guard calls `RenderGameObjects()` only when the player, its stand image, the map, the jump, left and right controllers and `ImgTimer` all exist. `ControllerRight` is checked twice. Removing the second check changes nothing at runtime, because the condition is a chain of `&&` null checks, and repeating one of them adds nothing. I should still confirm that no other control was meant to sit in that slot. The render guard in one of the sibling games has the same kind of duplicate (`ControllerRight` and `ImageScore0`), so this looks like copy-paste and not a missing check. Even so, I should look at which controls `RenderGameObjects` sizes here before I remove the duplicate.

The landing check goes through every tile that is blocked or is the finish. For a normal blocked tile it computes `(tile.Height - 1) * m_Map.TileSizeY` and subtracts that from the tile image's height. The collision rectangle is then only the top row of the cliff. The comment walks through it: height 3 with `TileSizeY` 10 gives a 30-unit image, 20 is cut, and 10 units remain. For the finish coin, the value becomes `-m_Map.TileSizeY`. Subtracting a negative makes the coin rectangle one tile taller, and the player rectangle is extended to its full body height. The name `other` describes none of this. I'll call it `heightCut`, because that is what it is in both branches, and update the comment that names it so the example still reads correctly.

In enemy generation, after the fixed starting block, two locals start as `height = 3` and `width = 0`. Every later block rolls a size and a column, then calls `AddBlock(width, randomY, height, height, false, true)`. So `width` is really the X position and `height` is used for both dimensions. That is misleading: someone could "fix" it by passing `width` as the width argument and end up with enemies whose width is their column number. Renaming them to `enemyX` and `enemySize` makes the call sites explain themselves. I'm choosing to rename and not to pull the repeated roll-and-add into a helper. A helper would be tidier, but the branches differ in their size ranges (3–5, 3–6, 2–4) and in their chances. Folding them together risks quietly changing the distribution, and this pass should stay behaviour-neutral.

The edge cases are the ones the renames must not disturb. The left-side column range stays `1` to `Max_X / 2 - 5` and the right-side range stays `Max_X / 2 + 7` to `Max_X - 3`, as the comment describes. The initial values 3 and 0 are always overwritten before use, but I'll keep them so that nothing depends on uninitialised locals. In the collision code the sign of the finish-tile value is what matters. The rename has to keep the negative so the coin's rectangle grows rather than shrinks.

Nothing outside this file should need changing, since these are locals and the guard condition is private logic. The sibling mini-games are getting the same kind of cleanup for their own duplicates and vague names, so this file fits in with them.

There is no intended behaviour change, so a test should guard against regressions. With a fixed random source, the generated tiles (positions, sizes, blocked or enemy flags) should match before and after. For the landing check, a player rectangle should hit only the top `TileSizeY` strip of a three-high cliff. It should still collect the finish coin when touching it from the side while falling.